Returning an object to the pool or clearing the pool takes more arguments than it should. Every caller of Push must say whether the object goes to the heap, and every caller of Clear must say whether heap objects are destroyed, even in the usual case. The common calls should work with just the object, or with no arguments at all.

In this pool interface, both Push overloads, the GameObject one and the PoolObject one, require moveToHeap. Only moveToScrapyardLocation already defaults to false. Clear requires destroyObjectsInHeap. The usual intent is to park a returned object under the heap and to clear the stacks without destroying anything, so I'll give these parameters defaults that match it: moveToHeap = true and destroyObjectsInHeap = false. I prefer defaults over extra parameterless overloads. The interface stays the same size, and callers that already pass the arguments keep compiling unchanged.

In C#, defaults on an interface member apply only when the call goes through the interface type. Implementing classes should therefore probably declare the same defaults, so that calls through a concrete type behave the same; that still needs checking. A call like Push(obj, false) still binds to the second parameter, so its meaning doesn't change. Tests should check that Push(obj) parks the object under the heap and that Clear() leaves heap objects alive.